The Unknown cloud layer in the Sky should switch on or off instantly, whether or not the weather has loaded. Today it snaps only before loading. Afterwards it fades like the other layers, so the placeholder sky lingers over or blends with the real one. The other layers should keep fading as now.

Right now, in Sky, `layerVisible` for the Unknown layer is true when the current cloudiness is Unknown, or when the weather is not both known and loaded. The snap branch runs only while `!weatherData.wasLoaded`. In that branch Unknown is forced to 1 and every other layer to 0. Once loading completes, Unknown falls through to the normal fade path. So when real weather arrives, or the weather becomes unknown again, it eases in or out instead of switching. I will widen the condition to `!wasLoaded || isUnknown` and set Unknown's visibility from `layerVisible`, so it is 1 or 0 instead of always 1. Before loading this still gives 1, because `layerVisible` is true then. Adding a separate fade speed for Unknown would be more work, and it would still leave the placeholder visible during the transition.

I also drop the TALROVEX.Foundation, Units and Localization usings. Other files are dropping similar usings, so those namespaces probably no longer exist or are not needed here. I still need to confirm that Sky compiles without them. A test should cover four cases. After load with known weather, Unknown is 0 right away. After load with Unknown cloudiness, it is 1 right away. Before load, the other layers stay at 0. After load, the other layers still fade.